The installer's check for whether the stored product record is newer compares version strings as text. This misorders versions such as "10.0" and "9.0". Versions that parse as real version numbers should be compared numerically. Otherwise upgrades and downgrades are misjudged.

The check matches on manufacturer and product name without marks. It then uses string.Compare(productVersion, sv.ProductVersion) < 0 to decide that the incoming product is older than the stored record. When that holds, it logs and keeps the stored record unchanged. The trouble is that string.Compare compares text, not version numbers. "10.0.0" can sort before "9.1.0", and "1.10" sorts before "1.9", so a genuine upgrade can be treated as a downgrade, or the reverse.

I'll add a small private static helper. When both strings parse with Version.TryParse, it compares the Version objects. If either fails to parse, it falls back to the existing string.Compare, so nonstandard version strings behave as they do now. I'd rather not just swap in Version.Parse, because it throws on malformed input. Edge cases: Version treats missing components as -1, so "1.0" is less than "1.0.0", and TryParse rejects a single-component "5", which falls back to string order. Tests should cover "10.0" against "9.0", "1.10" against "1.9", equal versions (not considered older), and an unparseable value on either side, which uses the old string ordering.